The package importers (YYMP, YYMPS, local packages and GMX extensions) build temp folders, project paths and included-file paths with a path helper whose name, RalvoVel, says nothing about what it is or where it lives. The file operations that receive these paths all go through the FileAPI `FileSystem`. The path handling should come from the same file API layer, and it should be the same in every versioned copy of the importer. Paths and behaviour must not change: the same temp layout, the same package-type detection, the same GMX extension name and the same included-file source and destination paths.

Today this importer builds every path with RalvoVel. `CreateTempDirectories` joins `DefaultMacros.TempConversionPath` with the package name. It then appends "_" and the first 8 characters of a new GUID, expands macros, deletes any leftover folder and creates "extract", "mvc" and "converted" under that root. Package detection lists the top level of the extract folder and reduces each entry to a bare file name. Both import paths create "mvc.yyp" under the mvc folder. `ReadPackageFile` reads "assetpackage.yy" from the extract folder. The GMX extension name strips the extension twice. GMX resources are read from "<extension name>/Assets". The included-file copy builds a source path with "datafiles/" removed and a destination path that keeps it.

Most of what these paths feed into is `FileSystem` from the file API. So path building and file access use two different helpers. The name RalvoVel is unclear and does not say what it is or what it promises. I want the path operations to come from the file API's own path helper, so that the code that builds a path and the code that uses it belong to the same layer. The same mix is repeated in the other importer namespaces: ResourcesLTS22, ResourcesAUG23 and the plain Resources one. They need the same treatment, or the copies drift apart.

I will swap call for call and keep the shape of each call: `Combine` with two or three arguments, `GetFileName` and `GetFileNameWithoutExtension`. I could switch to `System.IO.Path`, since `SearchOption` already comes from System.IO. I could also build paths by joining strings. Both would bring their own separator and rooting behaviour into code that passes paths on to `FileSystem` and `MacroExpansion`. That is the kind of mismatch I want to remove, not add. A straight replacement keeps each expression readable and easy to check.

The edge cases depend on the new helper behaving like the old one. `Combine` must accept three segments for the included-file paths. The source side there passes `filePath` with "datafiles/" removed, which may leave an empty middle segment. The resolved source and destination must stay exactly what they are now, because the check that skips paths resolving outside the package or project folder runs on them. The temp root is built by combining first and then concatenating the GUID suffix. That order stays, so the folder name keeps the "_xxxxxxxx" suffix instead of turning into a subfolder. For "MyExt.extension.gmx", the double `GetFileNameWithoutExtension` must still give "MyExt". Detection must still see bare names, so a top-level ".yyp" still takes priority over "assetpackage.yy" and an ".extension.gmx".

Beyond the files already named, I should search the whole solution for any remaining RalvoVel use and change it too, probably in further importer copies. I also need to check that each file has a using or qualifier that resolves the new helper. The AUG23 copy qualifies `SolbeTec.FileAPI.FileSystem` in full, so its imports may differ from the others.

Tests should fix the observable results. They should cover the temp root name pattern and its three subfolders, and the package type detected for folders holding a .yyp, an assetpackage.yy or an .extension.gmx. They should check the extension name taken from a double-extension file and the GMX Assets path. Most important, they should check the included-file source and destination paths for entries with and without the "datafiles/" prefix, including one whose path escapes the folder and must still be skipped.